The figure's rig numbers are written out as bare literals in several places. These include the foot rest height 79.5, the collar height 45.6, the eye spacing 8.6, the brow offset -8.5, and the heart centre. The poser, the figure drawing and the engine each carry their own copy of some of them. If one copy is tuned and the others are missed, the parts of the figure drift apart, or hit-testing stops lining up with the drawing. I want each of these values defined once and shared, with the rendered output left exactly as it is today.

In the poser, foot targets start from 79.5 minus the positive part of the hop and FeetUp. The body anchor byBase is 45.6 plus ty. The eye-line reach and eyeX both build on 8.6, and the lid/brow argument starts from -8.5 plus brow.Y. The figure draws from those same numbers: ccy is 45.6 plus ty, and the heart transform uses (32, 55.2) at 0.6. The engine also uses 79.5 as the frame origin and in ToGrid, and 55.2 in HeartPt. None of these copies is tied to another, so changing one silently breaks the alignment between pose, drawing and pointer mapping.

My fix is to point every use at the shared geometry class that already holds BlinkSecond and GearX. In the poser that means FootY, CollarY, EyeX and BrowY. I prefer this to adding private constants in each file, because the point is one source across files. The values must stay identical, so these need to be compile-time constants with exactly 79.5, 45.6, 8.6 and -8.5. The same pass can pick up the siblings: HeartCx, HeartCy and HeartK, GearY, GearM, the double-blink gap and the gaze limits. GearM must be a const, because it becomes a default parameter value. Tau, the plug durations and ShowConnectedS live on the math helper and the engine, and they need a look to confirm their values match the old literals (6.283185307179586, 0.22, 0.1, 0.34, 0.62, 0.28, 2.0). Comments that still quote raw numbers, such as "8.6 eye spacing" and "0.09 s", are still accurate and can stay.

Nothing about the behaviour should change. A test should pin down that a pose computed at fixed inputs, and the engine's HeartPt and ToGrid results, come out bit-identical before and after. A simple assertion on each constant's value would also guard against accidental retuning.